In the level editor, the number fields in an object's properties menu are not read back reliably. Text that isn't a valid number (an empty field, a lone minus sign, a typo) should simply keep the property's previous value. It should not break the edit or set something arbitrary.

Each object type writes its numbers into the textbars of its properties menu from getMenu. When the edit is applied, those strings have to be turned back into floats. The readers probably parse the textbar value directly, one per object type. That fails on anything half-typed or mistyped, and it may read values with a different number format from the one getMenu wrote. I want one shared place, a protected static in the base object class, that every subclass can call with the menu, the item index and the current value. It builds the NumberFormatInfo in the same way as the writing side and uses float.TryParse with NumberStyles.Float. If parsing fails, it returns the old value. I prefer TryParse to catching exceptions because bad input is normal while someone is typing.

The subclasses' readers then need to call this helper instead of parsing on their own. I still need to check that the separator configured here really is the one that NumberStyles.Float parsing uses. A test should cover several cases: a value written by getMenu reads back unchanged, negative and exponent forms parse, and empty, "-" or letters return the old value.